The facing logic in the girl cutscene script uses vague local names such as `dir`, `dir2`, `newdir` and `pos`. This makes the camera-relative rotation math hard to follow and easy to break. Rename these locals so each name says what the value represents, with no change in behaviour, so future edits to cutscene facing are safer.

In `faceDirection`, the code takes the camera's forward vector, drops its y component and normalizes it. It then builds a perpendicular horizontal vector by swapping x and z and negating one of them. Next it normalizes the direction from the character to the target and combines the two camera vectors, weighted by the target's x and z. The existing comment already explains that forward (0,0,1) maps to right (1,0,0), yet the names `dir`, `newdir` and `dir2` hide which vector is which. In `LookAtPos`, `pos` is really an offset look point built from `MoveStartPosition`. I'll rename these to `camForward`, `camRight`, `targetDir` and `lookPos` so they line up with the comment.

This is a pure rename inside method bodies. The public signatures of `LookAtPos` and `faceDirection` stay as they are, and so does the parameter `newPos`, so callers need no changes. I'm not restructuring the math, for example by using `Camera.main.transform.right`. That would differ when the camera is rolled, and it would change behaviour. Because of that, there is nothing new to test. The existing facing behaviour should simply produce the same angle for the same camera and target.